The Shop script has some noise that makes it harder to read and maintain. Every place that shows a purchase or reward notification calls ToString() on the notification message, even though the message is already text. The equipment status check also declares its loop counter outside the loop for no reason. I'd like this tidied up so the notification code reads plainly and the loop counter is scoped to its loop. Behaviour must not change: the same messages should appear for unlocks, money packs and the other reward case, and equip status should be checked exactly as before.

Right now, each unlock branch for equipment 0 through 8, and each case of the money reward switch, follows the same steps. It calls OpenNotif, then NotificationSystem.Notification with a code (1 in most places, 5 in the last reward case), then assigns NotificationSystem.GetMessege().ToString() to Notification.text. Separately, checkEquipStatus declares int i = 0 before a for loop that sets i to 0 again and runs while i <= 8, calling UnlockSystem.equipstatus(i) on each pass.

Neither pattern is wrong, but both are redundant. Notification.text is a text property, and GetMessege is probably already typed to return a string, so ToString() adds a call and suggests a conversion that isn't happening. The early declaration of i does the same work twice and leaves the counter visible for the whole method when it only belongs to the loop. There are about a dozen copies of the ToString line, and each one makes a reader stop to wonder whether the message is some other type.

The fix is small. I drop ToString() at every assignment to Notification.text and move the declaration of i into the for header. I'm keeping this to cleanup. The repeated unlock blocks could clearly be folded into one helper that takes an index, and the reward cases differ only in amount and notification code, so they could be refactored too. That would be a bigger change with its own risk, though, and it would mix a structural rewrite with a readability pass. I'd rather land the safe edit first and do any consolidation separately.

There are a few things to confirm. Removing ToString() only compiles if GetMessege returns string. If it returns some other type, the assignment fails, so I need to check its signature in NotificationSystem. One behavioural difference is also worth noting: if GetMessege can ever return null, the old code would throw a NullReferenceException at the ToString call, while the new code assigns null to the text field. I'd expect that path to be unreachable because Notification is always called first, but that needs a look. For the loop, moving i inside only works if nothing after the loop in checkEquipStatus reads i. The compiler will flag that if it does, and the bounds stay exactly 0 to 8 inclusive.

Nothing else in the file needs to change with this. The calls to UnlockSystem.UnlockEquipment, MoneySystem.AddMoney with 500, 1500 and 2500, OpenNotif, and the notification codes all stay as they are. Other scripts that call GetMessege with ToString() could get the same treatment, but that is optional and separate.

A test should pin down that behaviour is identical. After each equipment unlock and each reward case, Notification.text should equal whatever GetMessege returns for the code just set: code 1 for unlocks and the three money packs, code 5 for the last case. checkEquipStatus should still query indices 0 through 8 and react the same way to an equipstatus of 1. A quick manual pass in the shop, buying an item and claiming each reward, would confirm that the on-screen text is unchanged.